On the desktop contracts list, pressing New, typing a code that already belongs to a saved contract and pressing Save must not touch that contract. Its description and session dates have to stay exactly as they were, and the new contract screen should stay docked so the user can pick another code. Right now nothing guarantees this, so an existing contract risks being silently overwritten.

The partial module driver already has scenarios for the contract screen, such as a New from the desktop whose Save writes a contract. None of them covers a code that is already taken, so I still need to check what Save does when PAYCON already holds that CODE_ID. A blind write there would overwrite the description and rewrite PAYCONDET. I'm adding a driver scenario, ContractNewWithATakenCode. It first sets contract '1' to 'Evening pottery' and runs SeededContractDates. Then it opens ContractList, clicks modulesNew and fills the form with code "1", a different description, different dates and "5". Finally it wraps formSave in OnDialog.

The scenario returns four values: any dialog text, whether the form is still in the container, the stored description, and the concatenated dates with their statuses. The matching fact expects no dialog text, an open form, 'Evening pottery', and "06/01 B,13/01 O,20/01 O". That last string is probably the shape the seeded dates take, so any rewrite of PAYCONDET would show up in it. Checking the database as well as the screen means a rejected save can't look fine on screen while rows were still changed.